The Christmas door-decoration code is hard to read because many local names don't match what they hold. A boolean that only means "quality is HighEnd" is called `tier`. A squared distance is called `f`. Corner coordinates are called `inset`, `drop` and `peak`. Both an animation-step counter and a bulb color index are called `lastFrame`, and the color is also called `frame`. The bulb palette count is a bare `8` repeated in several places. I want these names to say what the values are and the palette size to come from one place. Behavior should stay exactly as it is, so later tuning doesn't start from misreadings.

Three areas have misleading names. In the spill-light selection loop, `tier` is set to whether the quality setting equals `Quality.HighEnd`. The loop computes `f` as the squared distance from the wrap center, or the entrance, to the eye. It then promotes that wrap into `nearest` or `second` against `best` and `next`. In `DoorWrap`, `lastFrame` stores `Mathf.FloorToInt(time * 12f)`, which is a twelfth-of-a-second step index, not a frame. In `DoorWrapMesh`, `inset` is a half-width, `drop` is the top edge height, `peak` is the bottom edge height, and `extras` is the number of cord points per edge. The worst case is in the mesh code: a local `lastFrame` and a `frame` hold a palette color index, while the class next to it uses `lastFrame` for a time step. Anyone reading both will assume they mean the same thing.

I'm renaming rather than restructuring because the arithmetic is already right and the comments already describe the intent in the right terms: "half-widths", "tops", "bottoms", "Color of the previous bulb", "a new 1/12 s step". The names just disagree with the comments. The new names follow the comments: `highEnd`, `sqrDistance`, `lastStep`, `halfWidth`, `top`, `bottom`, `points`, `lastColor` and `color`. I'm not touching the spill-light selection, the `>= 110 * 110` culling, or the `int.MinValue` first-tick sentinel. I'm also leaving the redundant `wrap?.Center ?? ...` recomputation in the selection loop alone. The `wrap == null` guard just before it makes the fallback unreachable, but changing that is outside a rename.

The palette count is the one place where I go beyond renaming. The bulb color is drawn with `random.Next(8)`, wrapped with `% 8`, and mapped to a texture column with `(frame + 0.5f) / 8f`. If those three ever drift apart, bulbs sample the wrong column or run past the palette. I'll route all three through a single palette-size constant on `DoorWrap`, which owns the texture these samples read. The `random.Next(7)` offset is still eight-specific, and so is the comment "Adding 1 to 7, modulo 8". Both are only correct while the palette has eight entries. They still need a look if the size ever changes.

Edge cases are few because the values are unchanged. The sag cap is now written as `top - height - 0.004f`, which is the same quantity as before. For `which = -1` it still gives the 0.17 the comment cites. The corner order stays bottom-left, top-left, top-right, bottom-right. `lastColor` still starts at -1, so the first bulb on a strand is never forced to reroll. `lastStep` still starts at `int.MinValue`, so the first tick still sets the spill intensity to 850 or 290 lumens.

The other decoration file that locates doorway openings has the same naming problems, so it gets the matching treatment. Its shorter horizontal box edge, currently `widthAxis`, is really the depth edge and becomes `depthEdge`. `widthAxis2` becomes `across`, and `columnarWidth` and `columnarHeight` become `width` and `height`. A throwaway char local in the moon hash gets inlined. Any other code that reads these locals would break at compile time, so the compiler will catch anything I miss.

Since nothing is meant to change, a test should pin down outputs rather than names. For a fixed seed and door width, the generated cord points, bulb positions and UV samples should match what they were before the rename. No two consecutive bulbs, including across corners, should share a color index. Repeated ticks within one twelfth-second step should not reset the light unless `dim` flips. On HighEnd, the two closest wraps within 18 m should be chosen as `nearest` and `second` in distance order.